The test runner can't drive or check the sound/hero/effect debug scene. Its screen dump omits the scene's uGUI texts and sliders, the sounds that are playing and the particle effects that are shown. Its "ui" command only calls methods on the scene's own component, but this scene's buttons belong to sub-panels (BGM, SE, hero, effect), and one button takes another panel as its argument. There is also no way to move a volume slider. We want scripts that press panel buttons, set sliders, and assert on the texts, sounds and effects, so this scene can be covered by a test.

Right now the runner's screen text covers the things the older scenes needed, up to the Spine figures with their positions and units. It says nothing about a uGUI Text, a Slider, an AudioSource or a ParticleSystem. The "ui" command splits its argument once. It looks up the first word as a method on Garrimex.SceneManager.Current and invokes it, passing the optional second word as a string. For a debug scene whose buttons live on panel components held in serialized fields of the scene component, neither part works. The method is not on the scene, and an argument like "HeroPlayer" needs to be the panel object, not its name.

For the dump I want four more kinds of line. "text NAME \"...\"" covers active, non-empty Text objects, and "slider NAME value" covers active sliders. "sound CLIP volume V" covers playing audio sources, and "effect NAME" covers active, playing particle systems. I find them through PlayerLoop.FindAll, the same way the runner already finds other objects. Numbers are formatted with "0.00" and the invariant culture so assertions stay stable across locales. They go before the Spine section so that section stays as it is. Filtering on activeInHierarchy matters. The debug scene is built inactive until the start-up finishes, and hidden panels should not leak text. Sounds print the clip name, which assumes any source that is playing has a clip. That probably holds, but it is worth keeping in mind.

For "ui", I think the simplest extension is a "PANEL.METHOD" form. The part before the dot names a field on the scene component, read with reflection over both public and non-public instance fields because serialized fields are often private. The method is then called on that object. The argument is resolved the same way: if the scene has a field with that name, the field value is passed, and otherwise the plain string is passed as before. This keeps the existing calls like "ui OnClickBack" and text arguments working. I could instead search all components for a method with that name, but that is ambiguous when several panels share OnClickPlay. Naming the field is explicit and matches how the scene is wired. I put the field lookup in a small helper so the argument and the panel go through the same path.

Sliders need their own command, "slide NAME VALUE". It sets the value on every slider whose GameObject name matches. Setting value should fire onValueChanged, the same as a drag would, and the test scene registration hooks the panel's OnChangeVolume to that. That is how the volume title and the audio volume follow. The value is parsed with the invariant culture. The doc comment on Run needs to list the new forms.

Other code has to change alongside this. The test scene registration needs to build the panels, with their texts and sliders named "Panel.Field" so the dump is readable. The Game helper needs an in-process launch, so a test can read a private field such as the hero's hit-window flag between frames.

The test should walk the scene end to end. It moves to the next BGM and plays it, slides its volume to 0.3, and plays an SE. It then expects the volume title text and both "sound ... volume" lines. Next it picks the hero's equipment, plays an attack and checks the Spine line. It plays the effect on the hero panel, checks that the effect line appears and that the hit window lasts about half a second of frames. Last, the back button returns to Title with the BGM no longer listed.